The bank-hospital self-service interface needs to list a doctor's number sources for a given day. For each slot it should say whether the slot is free, held by an appointment, or already registered, and which patient has it. The outpatient appointment data layer can currently only take or release a single time slot. It cannot list a doctor's whole schedule for a date, and it cannot move an appointment from "held" to "registered" once the patient actually registers. Both are needed so the kiosk can show availability and so registration can be completed properly.

Today this data-access class can take a time slot (TakeTimeDian), moving it from 40 to 30 (the UPDATE on POOL_STATUS), and insert an APPOINTMENT_REGISTER row. Nothing returns the full set of REGISTER_RESOURCE_POOL rows behind a doctor's schedule for a day. Nothing updates APPOINTMENT_STATUS after insertion either. The interface comment describes that status as 0 for held and 1 for registered, so an appointment would probably stay at "held" forever.

For the listing, I want one query, not several round trips per slot. It joins the pool to OUT_WATCH_SCHEDULE_NEW on WATCH_SCHEDULE_UNIQUE_ID and filters by USER_SYS_ID and by date(WORK_DATE) = date(@p1), so a time component in either value does not break the match. APPOINTMENT_REGISTER (via TIME_DIAN_ID) and REGISTER (via TIME_PONIT, with FLAG_INVALID = 0) are left-joined so that empty slots still appear. Voided registrations are excluded by the flag. The patient id comes from ifnull(R.OUT_PAT_ID, A.OUT_PAT_ID), which prefers the actual registration over the appointment, and OUT_PAT is joined on that same expression to get PAT_NAME. Rows are ordered by time(TIME_DIAN), then SERIAL_NUMBER. One risk: if a slot has more than one appointment row, it repeats. Whether that can happen still needs a look.

The status update is a plain UPDATE by APPOINTMENT_ID that returns whether a row changed. Both methods must also be declared on the matching interface. Tests should check the following: a free slot comes back with null appointment and register columns; a held slot shows the appointment patient; a registered slot shows REGISTER_ID and the registration's patient; an invalidated registration is not returned; the schedule is matched on date only; and the status update flips 0 to 1.